In the add-player box, after choosing a custom photo, tapping the system icon that was already selected does nothing, so the player cannot go back to it. Also, a player name containing a slash or backslash saves the custom photo outside the intended persistentDataPath folder.

Today selectIcon returns early whenever the tapped AddPlayerBoxSystemIconItem equals curSelect. That check ignores the mode. Once the player has switched to a custom photo (b_isSystem false), curSelect still points at the old system icon, so tapping it is swallowed. I'll only return early when b_isSystem is true. Then the rest of selectIcon runs and probably switches back to system mode. I still need to confirm that code resets b_isSystem and the icon correctly when it is the same item.

For saving, the path is persistentDataPath + "/" + m_Input.text + ".jpg". A '/' or '\' in the name turns part of it into a directory, so the file lands in a subfolder or the write fails. Replacing both separators with '_' keeps the file in that folder and leaves ordinary names like Tom.jpg unchanged. Two names that differ only by a separator versus '_' will now share a file, which I accept. Other code that loads the photo by name probably needs the same mapping, and I still need to check it. Tests should cover reselecting the icon after a custom photo, and a name like "a/b" saving as a_b.jpg directly in persistentDataPath.